The town scene shows the "back to last field" popup as soon as it loads, as if the player had asked for it. In the real game it stays closed until the player opens it with the town's button. The scene setup should start it hidden, the way the achievement notice and other popups already do, and the tests should go through the player's step to open it.

The other file keeps a list of scene objects that start inactive, with "RegionUI._zoneInfoUI" and "imageAchievementNotice" already on it. PopupToLastField is not on that list, so the town comes up with the popup already active. Adding "PopupToLastField" there, with a comment saying it is shown when the player opens it, matches how the scene really behaves. I prefer that to having each test close the popup by hand.

Once the popup starts inactive, two tests in Issue20Tests break. The revival flow calls PopupToLastField.OnBtnConfirm, and WorldMapZonesEntranceAndTheWayBack calls Play.Find<PopupToLastField>(). Both probably depended on the popup being active already. In each test I find "PopupToLastField" under nodeTownScene and set it active, which stands in for the town's button. The tests should still check that after confirming, the battle scene and battle canvas are active and the town is not. Any other code that expects the popup to be active on load still needs a look.